When a province is chosen, the city dropdown is filled by treating the province's position in the list as its ProvinceID. If province IDs don't match list positions, the wrong cities or none appear. Cities should load from the selected province's actual ID.

Right now the province selection handler takes the selected index, turns it into a string, and filters App.dt_S_City with "ProvinceID='…'" on that value. That only works when province index 1 corresponds to ProvinceID 1 and so on, which the comment even admits. Any gap, reordering, or leading placeholder item breaks the mapping. The city handler already does the right thing: it casts cmbCity.SelectedItem to KeyValuePair<int, string> and uses its Key for the district lookup.

I'll follow that same pattern for provinces, reading the Key from cmbProvince.SelectedItem, rather than adding an offset to the index, which would still rely on ordering. This probably assumes cmbProvince is bound to KeyValuePair<int, string> items like cmbCity; I need to confirm how it's populated, or the cast will throw. The earlier early-return guard presumably covers an empty selection. The district comment should stop contrasting with provinces. A test should select a province whose ID differs from its index and check the resulting cities.